In the grouped trend chart, and in the multi-day trend handling, a reply that carries only a previous settlement price and no previous close is ignored. So the baseline never gets set for instruments that report a settlement, such as futures. Those replies should be accepted too. Separately, a missing multi-day reply currently causes a crash instead of being skipped.

Two handlers check `data_ex` for the previous reference price before reading it into `prev_close_1` / `prev_close`. One is the group-manager path taken when `m_group_manager_id > 0` and this is the main series. The other is the multi-day (mulity) reply path. In both places the condition tests `QuoteFields.prev_close` on both sides of the `||`, so the second operand is redundant. The comment even admits that pre_settlement alone never enters. The intent was clearly prev_close or pre_settlement. I'll change the second operand to `QuoteFields.pre_settlement` in both places and rewrite the comment to match. The body already reads the value through its own lookup. That logic still needs a check to confirm it handles the case where only pre_settlement is present, rather than assuming prev_close exists.

In the mulity reply handler, the guard `data.data.Count == 0` dereferences `data` without checking it. A null reply after a contract change would throw there. Adding a `data == null` check before it lets the handler return quietly, after `mulity_replied_count` has already been incremented, so the count logic stays the same. Tests should feed a reply containing only pre_settlement and confirm the baseline gets set. They should also feed a null mulity reply and confirm there is no exception.